When a preemptive location fix fails, or the provider otherwise leaves the preemptive-fix state for Tracking, nothing schedules another attempt. Tracking then stalls until some unrelated call wakes it. The provider should keep retrying on its own so that location updates recover without outside prompting.

Today, when fixParams.Result is anything other than FixAcquisitionResult.Success, the handler logs or handles the specific result in its switch and then calls ChangeState(LocationProviderState.Tracking) and returns. The comment there admits that no timer starts on this path. The later branch works the same way: when _state is still AcquiringPreemptiveFix, it moves to Tracking and returns without scheduling anything. So the provider says it is tracking but has no pending attempt, which is the stall.

The fix is to call RunTrackingTimer(TimeSpan.FromSeconds(30)) right after each of those ChangeState calls, since that is probably how the normal tracking path already schedules its next attempt. I am not adding a separate retry mechanism. I still need to check whether RunTrackingTimer can be called when a timer is already running, so retries don't stack up. A test should force a failed preemptive fix and check that a tracking attempt fires again after the interval.